Two registry reads in the ConfigMgr communication code keep the raw registry value in a throwaway local and then cast it to string on the next line. This adds noise for anyone reading the checks. The reads should be tidier, and behaviour must stay exactly the same.

Right now the override check reads "OverrideConfigMgrClientInstalled" from sspSettingsKey into valueString. It then makes value by applying "as string" to that. The XenAppDTHandlerInstalled check does the same with isInstalledValue. Neither intermediate variable is used anywhere else. They only add a name and a line to each method, and one of them has a stray blank line. I plan to fold each read into one expression, GetValue(...) as string, assigned straight to value.

I am keeping "as string" rather than switching to a hard cast or ToString(). With "as", a missing value or a non-string value such as a DWORD still gives null, and the checks that follow depend on that. The override path returns null through string.IsNullOrEmpty, and the handler path goes into its null branch. No other file needs to change. Existing tests, if there are any, should still pass. They should cover an absent value, a non-string value and a string value for both keys.